The sale-record form checks whether the chosen date range is too wide by turning each calendar's selected date into text and parsing it back into a date. This round trip is pointless, harder to read, and can break or misread dates under some regional date formats. The check should compare the selected dates directly, with the same limit and message.

Two places in the form, the query handler and CalEndDateSelected, guard the search with DateTimeOperate.DateDiff("D", …) > 1. Today each side is built as Convert.ToDateTime(calStart.SelectionStart.ToString()), and the same for calEnd. SelectionStart is already a DateTime, so formatting it and parsing it back gains nothing. It also depends on the current culture being able to read its own output, and it probably drops any sub-second part. I pass calStart.SelectionStart and calEnd.SelectionStart straight into DateDiff. I keep the "D" interval, the > 1 limit, the MessageBox text and the early return as they are. Nothing in DateDiff's call signature needs to change, since it already takes DateTime values after the conversion.

While I'm here, ShowStockClick makes a local UCStaticKC only to hand it to ShowControl. I inline that; behaviour is identical. Similar leftover ToString() calls on date strings elsewhere in the project get the same tidy-up. A test should pin down that start/end selections one day apart pass and two days apart show the message, under a non-default culture too.